The music looper stops or restarts its background waiting thread with Thread.Abort. That fails on runtimes that do not support aborting threads. On those runtimes, stopping playback, scheduling a stop, starting a new play, or destroying the component does not cleanly end the old waiter. A stale waiter can then jump the source back to the loop start when it shouldn't. It can also keep running after the object is gone, or keep the process alive. Looping, stopping and teardown need to work on such runtimes.

Each call to SetPlay spawns a thread running WaitForLoop. That loop sleeps for totalDuration, resets source.timeSamples to originalLoopStartSamples when isRunning is set, and then repeats that every loopDuration forever. The only ways it ever ends are the Abort calls: in the setter that clears isRunning, in OnDestroy, in SetPlay before a new waiter starts, and in the method that sets the scheduled end time. The runtime we target has no Thread.Abort, so none of those calls stop anything.

The natural replacement is Thread.Interrupt. The waiter spends almost all its time inside Thread.Sleep, and an interrupt there throws ThreadInterruptedException. I'll wrap the whole loop in a try that catches that exception and simply returns, so the thread ends quietly instead of dying with an unhandled exception. An interrupt that arrives while the thread is awake is held until its next Sleep. That is acceptable. The worst case is one timeSamples write before it exits, and the setter path already guards that write with isRunning. I could add a cancellation flag checked after each sleep instead, but that would still leave the thread sleeping for up to a full loop duration. Interrupt wakes it at once.

I'll also mark the new thread IsBackground. If some path misses the interrupt, the thread then can't keep the process alive at shutdown. A test should check that each of the four stop paths actually ends the waiter promptly, for example with a Join and a timeout. It should also check that calling SetPlay twice leaves only one live waiter, and that no timeSamples reset happens after a scheduled end.